When a file on disk is replaced, for example deleted and recreated or copied over, its creation time changes. The archival entry does not treat that as a modification, so the new content can go unarchived. Any change to the write time or the creation time should mark the entry as needing archiving again. The stored creation time should also be brought up to date.

Right now the invalidation check compares the normalized local write and creation times with the stored ones. It marks the entry only when the write time differs and the creation time still matches. A nearby comment says a changed creation time is handled as a different file in the else branch. In practice that means a file whose creation time moved is not set to UnArchived through this path. I want a replaced file to be handled the same way as a modified one, so the condition becomes an OR: either time differing invalidates the entry. I'm not rewriting the else branch to special-case replacement. Treating it as a plain modification is simpler and matches what users expect. What the else branch actually does after this still needs a look, since the creation-time case no longer reaches it.

Once creation time can trigger invalidation, I also have to store the new Created value in both inner branches. One branch flips the state to UnArchived; the other keeps an already Modified state. If I skip that, the stored creation time stays stale and every later check fires again. FileSize, Accessed and Modified are already refreshed there, and Created goes through the same GetDateTimeUptoSeconds. Tests should cover four cases. A changed creation time with the same write time invalidates the entry and updates Created. A changed write time alone still invalidates. An entry already Modified stays Modified. After the refresh, a second check with unchanged times does not report invalidation.